The edit forms do not agree on what to call their states. One form says Add/Edit/View, another Insert/Update/Query, another Select/Insert/Duplicate/Show. Readers have to work out what each name means before they can compare the forms' logic. The comments button is also inconsistent: one form shows Yellow/Blank icons for "has notes" and "no notes", another shows TopicAdd/TopicNew. The warranty form should use the same shared state names and the same pair of comments icons as the other forms. Its behaviour must not change: which fields are editable, and in which states, stays the same.

The warranty form checks its state in several places. The item-number, description and serial-number validators only do lookups and resolution in the Add state. ProcessCmdKey allows F7 and related keys only when the state is Add or Edit. The extra-data popup and the notes memo are editable only in Add or Edit. When the record layout is drawn, AllowEdit on the ITEM, DESCRIP and SN boxes is set only for Add. The comments button is set to ButtonIcon.Yellow when warrantyRec.Notes is non-empty and ButtonIcon.Blank otherwise. That happens in five places: after the memo closes, on load, in both layout methods, and on clear, which always uses Blank.

The problem is naming, not logic. The other forms show ModelFormState being used with overlapping vocabularies for the same concepts. The comments icon pair also differs from form to form. I am moving ModelFormState to one set of names: Inserting, Editing, Showing and ConvertEditing. I am using ButtonIcon.PencilWithText and ButtonIcon.Pencil for the two comment states. The enum and icon definitions probably change in the shared code alongside this, and I still need to check that the old members are really gone rather than kept as aliases.

For this form the mapping is direct. Add becomes Inserting and Edit becomes Editing. The form never tests View or Conversion, so Showing and ConvertEditing do not appear here. Yellow becomes PencilWithText and Blank becomes Pencil, in every one of the five icon sites, including the unconditional one in the clear routine. I am not keeping compatibility shims or a translation layer. With one enum per concept, a form that maps its private names onto shared ones would bring back the confusion I am trying to remove. Renaming in place also lets the compiler catch any reference I miss.

The edge cases are about meaning, not syntax. Other forms need care: there Select maps to Editing, Duplicate to ConvertEditing and Query to Showing. In the warranty form, Add versus Edit is a real distinction. ITEM, DESCRIP and SN must stay locked in Editing and open only in Inserting. The description handler's early return when an item is already set must stay tied to Inserting. The memo's read-only test is written as two inequalities, so it has to become "not Inserting and not Editing" exactly. Flipping either side would let Showing write notes. Some comments still say "Add or Edit state" and "EDIT only on ADD". They stay accurate in meaning, but I may reword them later.

Beyond this file, every form that references ModelFormState or the old icon members has to move too. The shared base class that sets state probably needs the same treatment. Nothing should still compile against Add, Edit, View, Insert, Update, Query, Select, Show, Duplicate or Conversion. Any user-facing icon resources for Pencil and PencilWithText also need to exist before this will build.

A test should pin down the following in the warranty form. In Inserting, ITEM, DESCRIP and SN accept input and the validators run their lookups. In Editing, those three boxes reject edits, while F7 and the extra-data popup still work with editable custom fields. In Showing, the memo and custom fields open read-only. The comments button shows PencilWithText after loading a record with notes and Pencil for one without. It switches correctly after the memo is edited, and it reverts to Pencil after clearing.